The article search and navigation code no longer builds against the reorganised shared libraries. The search-term classification, the term splitting and the module tag used for logging now live under different namespaces, and the ISBN-10 key type has a new member name. Article search, including the ISBN/EAN handling and the online lookup fallback, should compile and behave exactly as before. The article side also needs a simple, tolerant way to bring a running Access front end to the foreground, as the address screens already do, without a failure there breaking the caller.

Today DatenSucheBaum classifies the search term with WhichKey and switches on an unqualified WhichKeyType whose ISBN-10 member is called ISBN10. It splits the term with an unqualified SplittSuchbegriff, and ShowArtikelOnArtikel_MessageLoop logs under Logging.LibrasModul.Artikel. After the libraries were reorganised, these names probably no longer resolve. The classification enum is reached as LiBraSBiblio.WhichKeyType and calls its ISBN-10 member ISBN. The splitter sits on BelleTra.Adressen.Allgemein.AdrConnect. The logging module entry for articles is ArtikelStamm. The neighbouring ArtikelBaum code is being moved to fully qualified Quatero.Basis names in the same way, so this is one consistent cleanup, not a change in behaviour.

I could add project-level imports and leave the short names, but that would hide which library each symbol comes from. It could also make names ambiguous where two libraries define similar types. I'm qualifying each use in place instead, matching what ArtikelBaum does. The enum rename needs care: I map ISBN10 to ISBN in all three places. Those are the dash-stripped pre-classification, the main Select that converts an ISBN-10 to its EAN, and the online-lookup fallback after an empty result. If I miss one, or confuse ISBN with ISBN13, a term typed with dashes would stop being recognised, or would go online with the wrong classification.

The search logic itself must stay as it is. Dashes are removed in the first Select only to classify. If the cleaned term is an ISBN, ISBN13 or EAN, the cleaned term is classified again; otherwise the original term with its dashes is classified. An ISBN-10 becomes its EAN only when ISBN_to_EAN yields something WhichKey calls an EAN. ISBN13 and EAN terms lose their dashes. The split result must still give at least three elements, so I need to check that the AdrConnect version of SplittSuchbegriff keeps that guarantee. The leading-"%" trimming for terms longer than two characters depends on it. The online fallback still runs once and repeats the search only when SEARCH_ISBN reports success.

For the Access helper I'm adding a shared routine on ArtikelConnect. When isAccessAktiv is true, it runs the Access procedure "ActivateAccess" through Quatero.Basis.App.AccessApplication and swallows any exception. A stale or closed Access instance should never stop the .NET article screen. The address panel calls AccessApplication.Run("ActivateAccess") directly behind AdrConnect.isAccessAktiv. Here I use the unqualified isAccessAktiv, and I still need to confirm it resolves in this class to the same check rather than to something else.

Beyond this file, other callers probably use the old WhichKeyType.ISBN10, the old logging entry or the unqualified splitter. I need to search the solution for them, since leftover references will break the build again. I also need to confirm that LiBraSBiblio and BelleTra.Adressen.Allgemein are referenced by this project.

Tests should cover several cases: a dashed ISBN-10 ends up searched as its EAN, a dashed ISBN-13 or EAN is searched without dashes, and a free-text term with dashes keeps them. A term that yields no hit triggers the online lookup only for ISBN/EAN keys. The "%abc" to "abc" versus "%a" trimming should be unchanged. The Access helper should do nothing when Access isn't active and return quietly when the Run call throws.